The unit-formatting helpers and the voltage/frequency range selector in the auto-program code are cluttered. Every negative branch stores the string in a temporary just to return it on the next line. Every range branch builds a named, explicitly sized float array and then returns it. The same pattern is repeated across several files in the solution. I want these helpers tidied so each branch reads as a direct return. The formatted strings, the chosen units and the returned voltage/frequency pairs must stay exactly the same. Less noise makes the range tables easier to review and keeps future edits from drifting.

The formatting routine picks a scale factor from the magnitude of `Value`. The divisors run from 1000000000000000000 down to 0.000000000000000001, and the result is formatted with "0.####". When `minus` is set, each branch builds `"-" + (Value / factor).ToString("0.####")` into a local `minusValue` and returns it immediately. The non-negative branch already returns its expression directly. The two halves of each branch do the same work in two different styles, and the local adds nothing.

The second routine takes `MeasureValue` and walks a ladder of `<=` thresholds. The first visible threshold is 0.000001 and the last explicit one is 3, with an else for anything larger. Each branch sets `Unit[0]` and `Unit[1]` (mV or V, and MHz, kHz or Hz), then creates `float[] VoltageAndFreq = new float[2] { ... }` and returns it. The variable name is reused in every block, which compiles only because each block is its own scope. The explicit size 2 repeats what the two-element initializer already says. The cause here is duplicated ceremony rather than a functional fault.

I will inline the expression into the return in each minus branch, and return `new float[] { a, b }` directly in each range branch. I considered a bigger restructuring. One option is a single table of factors and prefixes for the formatter. Another is to apply the sign once after the branch instead of duplicating each branch, or to collapse the range ladder into a lookup of thresholds. Those would cut more lines, but they change control flow and comparison order in code where exact thresholds matter for instrument settings. This pass should stay mechanical so that it is obviously behaviour-preserving. The same narrow edit also fits the parallel helpers elsewhere in the solution. Those are the "G15" formatter in `Service.TestType`, the `bMinus` helper in `BranoRex.UserControl`, and the `MinusValue` helper with single-letter locals. A consistent, minimal change across all of them keeps the review easy.

I need to keep several things intact. The comments inside the branches, such as the note about the 1-divisor case keeping the same prefix and the note on matching units to the returned numbers, must stay put. The order of the `Unit` assignments before the return must not move, because callers probably read `Unit` after the call. The duplicate branches for `<= 0.3` and `<= 1`, which both return 3 V at 50 Hz, stay as they are. Altering them would be a behaviour decision, not a cleanup. The format strings must not change: "0.####" here and "G15" in the service file. Dropping the array length is fine because the initializer fixes the length at two.

None of the removed locals are referenced anywhere else in their blocks, so nothing else in these methods needs to change. The other helpers that share the pattern are being edited in the same way. I still need to check the files not covered here for copies of the same pattern so the style ends up consistent.

Tests should pin the current outputs so the cleanup is provably neutral. For the formatter, feed a negative and a positive value in each magnitude band and assert the exact strings, including the leading "-" and the "0.####" rounding. Include values right at band edges. For the range selector, check values exactly on each threshold and just above it, such as 0.000001, 0.003, 0.03, 0.1 and 3. Assert both the two-element array contents and the `Unit` entries. Also check a large value that falls through to the final 5 V, 20 Hz branch.